A few spots in the level setup, the end-of-level star rating and the countdown bonus keep one-use temporary variables. One of them is a level alias misleadingly named `xml`, and another is a cast to int that does nothing. Remove them so the code reads plainly, and leave game behaviour exactly as it is.

In `buildScene`, the local `xml` is just another name for `campManager.currentLevel`, which the same method uses directly everywhere else. The name suggests XML data, which this is not. In the star calculation, `cnts` holds `(int)cntdwnScript.currentCountdown` only to serve as the divisor of `(float)maxTime`. In the countdown bonus, `newCountdown` exists only to be copied into `countdownTime`. `currentCountdown + 5` is stored in an int there, so `currentCountdown` is probably already an int. That makes the cast redundant, and dividing by the field directly still gives float division.

I am inlining these values rather than renaming them, because each one is used once. Behaviour should stay identical. `minMoves` stays `clawPathCount - 1`, the bonus still adds 5, and the ratio thresholds stay untouched. If the countdown reaches 0, the float division gives infinity both before and after, so `p >= 3.0f` still awards one star. A test should pin that case, plus 30 of 30 giving three stars and 10 left giving one.